The property-instance base class exposes helpers under opaque one-letter names such as `I` and `A<T>`, so every CompileValue override is hard to read and to review. Maintainers want these calls to carry descriptive names, with no change in behaviour, so the compile and reference-resolution logic reads clearly.

In this table-and-column property's CompileValue, the first step clears the error text through `this.I(null)`, then resets table and column. Later, `this.A<TableAndColumnPropertyDefinition>(y, LookupScope.Owner)` decides whether the text is a reference to another property of the same kind, and if so compiles with no error and leaves table and column null. The cryptic names hide what is happening, and the comments have to explain it. Many sibling property classes use the same base helpers (`bB`, `o`, `ejL`, `I`, `A`). So the renames, `SetErrorText`, `IsPropertyReference`, `ClearError`, `TrimEnumQualifier` and `StoredText`, have to land in the base class and at every call site together, or the build breaks.

I am renaming rather than wrapping the old names in aliases, because aliases would keep the opaque names around. Here only the two call sites change. The argument order, the `Owner` lookup scope, and the early return of null all stay as they are. Behaviour should not move. The existing compile tests should still pass: blank text, a reference to another property, and a failed resolution that leaves table and column null.